When the user picks another menu row, the session keeps the business objects from the menu they were on before. The new page can then find stale list objects with old filters, rows or links. Opening a menu entry should start from fresh objects, with only that entry's objects in the session.

Today Process reads the menu row's url and its objects string, then creates and stores each named object under its session key. It never clears the keys a previous menu set. So any SESSION_OBJECT_FOR_ key the new row does not name keeps its old object, and a page that looks one up probably sees leftovers from another menu. The fix is to remove those keys before storing the new ones. Rather than listing them by hand, where a newly added key could be missed, I go through the public fields of ConstantApp by reflection and remove every one whose name starts with SESSION_OBJECT_FOR_.

SESSION_OBJECT_FOR_REPORT is the exception and stays, since reporting probably relies on it across pages. That needs a check. Removing the other keys must happen before the loop over objects, or it would wipe what the loop just made. A test should open one menu row, then a second that names fewer objects, and confirm that the keys only the first named are gone while the report key remains.